When the wMBusModule is constructed, its serial port stays closed. The port is opened only later, by Connect or by the reading thread. So a bad or busy port name gives no error when the object is created. The constructor should open the port and throw at once if it cannot, so that callers learn about the failure right away.

Right now the constructor sets up the serial port from the first of the given names. It sets ReadTimeout to 100 so the reading thread can see BreakThread, and WriteTimeout to 1000, then starts the background thread that runs AlwaysReadCOMBuffer. It never opens the port itself, so the first open happens later in Connect or in the thread, and a failure there is far from the caller. I will call the existing OpenPort just after the timeouts are set and before the thread starts. That way an exception leaves the constructor before any thread exists, and no background thread is left running for an object that was never fully built. I will also update the summary to say the port is opened here and that a failure throws.

Next I need to check Connect and the reading loop. Both probably still try to open the port, so they have to cope with a port that is already open and must not throw or reopen it. Callers that create the module and expect a later, lazy open will now see exceptions in the constructor, and they need a look too. Unit tests that build the object with no real port attached will also fail, so those should probably test the static helpers instead.